The data-access code and several WinUI controls carry noise that does nothing. The load routine wraps its save-then-load logic in a try/catch whose catch only rethrows, which adds nesting and suggests handling that does not exist. Some control handlers declare an exception variable they never use, which produces compiler warnings. Elsewhere there are redundant parentheses and ToString calls on values that are already strings. I want these tidied so the code reads plainly and builds without warnings, and nothing about how data is saved, loaded or shown may change.

The routine first makes sure each data file exists. It then checks whether every global collection in Common.GlobalVariable is empty and USER.Id is 0. If so, it only calls Load. Otherwise it calls Save and then Load. All of this except the file check sits inside a try whose catch does nothing but a bare throw. The comment there gives the intent: a failed save may leave the files partly written, so they must not be loaded over the data in memory, and the caller should find out. The catch block does not provide that guarantee. Statement order does. If Save throws, Load is never reached and the exception goes up to the caller anyway. A bare rethrow keeps the original stack trace, so removing the wrapper changes no observable behavior.

I could keep the try/catch as a place to hang the comment, or turn it into real handling such as logging. Nothing here logs, though, and an empty rethrow only misleads the reader. So I remove the wrapper, keep the if/else, and move the reworded comment into the else branch beside Save and Load, where the ordering it depends on is visible. Exceptions from Load in either branch still propagate unchanged.

The other edits are of the same kind. The unused exception variables in the two catch blocks go away, and those handlers still catch and ignore as before, which I am not addressing here. A redundant pair of parentheses around the Policy cast goes as well. So do the ToString calls on EmailId1 and EmailId2. That last edit is only valid if those properties are strings, which seems probable given the Length checks and the List of strings they feed, but I still need to confirm it on the contact type. A test for the routine should pin down three things: when all collections are empty, only Load runs; otherwise Save runs before Load; and if Save throws, Load is not called and the caller receives the original exception.